Exception logs written by the logging helper start the inner-exception section with a literal "ssss" placeholder, which is noise in every entry. Also, the overloads that take extra context (the `Parameter` argument of `SaveLogAt` and the `errMessage` argument of `SaveLog`) quietly drop it, so whatever the caller passed never reaches the log. The logs should carry no leftover placeholder text and should include the context the caller supplied, so entries can be diagnosed.

Each exception overload (`SaveLogAt(Exception, LogType, string)`, `SaveLog(Exception, string)`, `SaveLog(Exception, string, string)`, `SaveLog(Exception, LogType, string)`) seeds `innerMessage` with the literal "ssss". It then appends `ex.InnerException.Message` when there is an inner exception and formats the whole thing into the message. So every log either ends with a stray "ssss" or has it glued in front of the inner message. The fix is to seed with `string.Empty`. That keeps the append-only logic as it is, and I don't need to restructure the null check. The other problem is that `SaveLogAt` takes `Parameter` and one `SaveLog` overload takes `errMessage`, but their format strings only use `ex.Message`, `ex.Source`, `ex.StackTrace` and `innerMessage`, so the caller's context is lost.

I'll put that context first, as its own line, by widening the format to five placeholders. That way the reader sees the caller's context before the exception details. The other two overloads take no such argument, so only the seed changes there. With no inner exception, the entry still ends with a trailing "\r\n" and an empty line, which, apart from the added context line, is the same line count as today, just without the placeholder. If `Parameter` or `errMessage` is null, `string.Format` renders it as empty, so nothing throws. A test should check that no entry contains "ssss", that the supplied parameter or error message appears as the first line, and that the inner exception's message still appears when one is present.